The 100-in-a-game achievement (and other game-score ones) fires one ball late: it triggers on the delivery after the score passes the mark. Also, pausing and resuming quickly can leave the game frozen, with Time.timeScale stuck at 0. Both should behave correctly in every game mode.

After each ball, the score update calls GameManager._obj.ACH_GameScore() before it copies the local GAME_SCORE into GameManager._obj.GAME_SCORE. ACH_GameScore probably reads the GameManager copy, so it sees the previous ball's score and the achievement is reported a ball late. I keep the call and move it after the assignment rather than changing ACH_GameScore to take a parameter, because reordering is the smallest change. The pause problem is probably that the PauseAll coroutine sets Time.timeScale to 0 after a short delay. If resume runs inside that delay, it sets the scale back to 1, and then the pending coroutine freezes the game anyway. Resume should stop PauseAll before it restores the time scale.

StopCoroutine("PauseAll") only works if PauseAll is started by its string name, so I need to check how pause starts it. The same order and resume logic exist in PlayerController, PlayerControllerChallenge, PlayerControllerKnockout and PlayerControllerPractice, so each gets the same fix. Tests should check two things. Ach(9) must be reported exactly on the ball that takes GAME_SCORE past 99. A quick back-back press followed by a wait must leave Time.timeScale at 1.